Right after a month card is bought, before any daily reward is collected, the remaining-reward-days count is wrong. It is not measured from the start of the term. It should report the full term, for example 30 for a 30-day card, so players see the right number of days left.

RewardRemainDays takes the whole days between GetLastRewardDate() and the readable time of lastGainDateSec. That works once a day has been collected: a 30-day term with days 1 to 10 collected gives 20. Before the first collection, lastGainDateSec still holds whatever it held before this term, probably zero or a date from an older card. The subtraction then measures from that date and returns a meaningless count. I'll handle it in the calculation. When lastGainDateSec is earlier than effectDateSec, I measure from the day before the effect date, which gives the full term, 30 in the example. I could instead write that day into lastGainDateSec at purchase. But lastGainDateSec is stored state that other code probably reads, for example to decide whether today is already collected, so I won't touch it.

Edge cases: if lastGainDateSec equals effectDateSec, day 1 has been collected, the normal path applies and the result is 29. A stale date from an earlier term is also earlier than the new effectDateSec, so it falls into the new path. That only holds if effectDateSec is moved forward on renewal, which still needs a check. A test should buy the card and, inside the purchase callback, assert that GetRewardRemainDays for that card returns 30.